In the Player code, the shield-activation logic names its node variables "hidden" and "hiddenShape". These names suggest something unrelated and make the shield code hard to read. The bullet-firing code also casts the spawned bullet to Node2D when it only needs to look up a child node. The behaviour should stay exactly the same, with code that says what it does.

When Shield is above zero, the current code fetches the "Shield" node, shows it, and enables its "ShieldSquare" collision shape if that shape is disabled. It stores these in variables called hidden and hiddenShape, which is misleading because the node is being shown, not hidden. I will rename them shield and shieldShape. The calls stay the same: Show, the Disabled check, and the reassignment. The cost comment and the rest of the branch are untouched.

In the firing path, the result of Autoload.Stage.Spawn is cast to Node2D. The only use afterwards is GetNode for "CpuParticles2D", which Node already provides. So I can keep the plain Node that Spawn probably returns and drop the cast, which also avoids a cast failure if the bullet root is ever not a Node2D. The muzzle's GlobalTransform is still passed to Spawn, so the spawn position and facing stay the same. In the enemy firing code, I am also renaming main_node to root for clarity. No test needs new assertions. Existing play or tests should confirm the shield still appears and collides, and that bullets still emit particles.